Callers of the core data service can only look up samples by name and get back a list; stations have no such lookup there at all. They need a single station or sample for a given name, with a caller-supplied way to pick one when several records share that name.

Right now the service class exposes GetSamplesByName, which hands straight through to _sampleService and returns a List<ISample>. That leaves every caller to decide on its own what to do with duplicates. It also holds a _stationService, but it offers no station lookup by name. The interface this class implements is gaining GetStationByName and GetSampleByName. Each takes a disambiguator: IStationDisambiguator or ISampleDisambiguator. The interface comments say the station lookup also matches an id. So the class has to implement both methods or it will not compile.

I keep the implementations as thin delegations to _stationService and _sampleService, the same way GetSamplesByName works. Choosing among matches belongs with the underlying services and the disambiguator the caller passes, not in this facade. The disambiguator types probably live in GALMETRA.DataManagement.Chemistry, so that namespace needs a using. I should still check how the underlying services handle an empty match or a null disambiguator, since this layer just forwards. A test should confirm that each call reaches the right service with its arguments unchanged and returns that service's result.